The free memo is saved per stage, so a note typed in one stage is gone when the player opens the memo app in another stage. It should be a single memo shared across every stage, so players keep their notes as they move through the game.

Today the single-key GetString and SetString in the save utility read and write under ActiveSection, which is the current stage's section. The free memo goes through that path, so each stage has its own copy. The existing test only reopens Stage03, the same stage, so it never catches this. The fix is to point the two-argument GetString/SetString at the game-wide "Stage" section, which is wiped along with the whole save. I add explicit section overloads beside them.

SaveDataToObj also calls these helpers, and its object state really is per stage. Its Save and Load have to pass SceneMerge.GetActiveSceneName() explicitly, or every stage's objects would start sharing one key. In the test, I write the memo, then reopen a different stage, Stage02, with the same save dir and check that newmemo.input still reads 4-2-5. Stage02 probably starts with a text window, so the script sends it before opening the menu.